Some saved login settings don't survive a save and reload. A long hostname or a password with characters like ü or ß comes back corrupted or fails to load. Every saved value should round-trip intact, and settings files written by earlier versions must still load.

Today this load path XORs the file with 0x35, decodes the bytes as Shift_JIS, re-encodes the text as UTF-8 and hands that to BinaryFormatter. The save side serializes, decodes the stream as UTF-8 and encodes it as Shift_JIS before XOR. BinaryFormatter output is not text. Length prefixes of 128 bytes or more and non-UTF-8 bytes get replaced, and characters missing from Shift_JIS, such as ü and ß, are lost too. So saving should XOR the raw serialized bytes directly, and loading should accept them as they are.

Old files still need the string round trip. I can tell the two formats apart by the header. In a raw stream, byte 5 is 0xFF. In the old format that byte went through UTF-8 decoding and Shift_JIS encoding and became '?'. So I check byteLoad[5] == 0xFF and pick the path. The shared helper's load and save need the same treatment. A test should round-trip a hostname of 120 or more characters plus "Grüße-2026", and should load a file built the old way containing "山田太郎".